The choice between the normal and elite stage tables, keyed on chapter type, is written out separately in the sub-mission detail panel, the role's progress lookup and the stage map. It should be decided in one place so these screens cannot drift apart when the rule changes.

Right now this panel's OnInit picks its table inline. It checks whether CarbonMissionController's GetChpaterType() is 0, uses MissionConfigClass if so and SMissionConfigClass otherwise, then reads the clicked chapter and section's SubMissionData to fill the name and gold labels. RoleObject.GetMissionChapterSection repeats the same ternary, and the stage map keeps a private Table helper for it. If a third table type ever appears, or the mapping changes, each copy has to be found and edited. I want the rule to live on ConfigManager, next to the tables themselves, because that is the one place they all already reach.

The stage map's private helper is a tempting model, but it only serves that class, so I'll move the rule up into ConfigManager instead. Behaviour must not change: 0 picks the normal table and any other value picks the elite one. A test should confirm that type 0 and type 1 give the same SubMissionData as before. Other files probably repeat the ternary too and need a look.